The Scala parser's expression-building code no longer builds against the current Scala AST. The operator, punctuator and semicolon enum members it uses have been renamed. The bare `Operator` and `Semi` names may also not resolve cleanly with the current imports. Several imports in the file also look unused.

The goal is for this code to compile again and keep producing the same token atoms as before: for-comprehension arrows, `=`, lambda arrows, `*` in `_*` ascriptions, optional newlines and the default do-while semicolon. Scala input should convert exactly as it did.

This part of `ScalaParser` builds AST nodes from Coco tokens. Each token becomes a typed atom through `ToAtom`, tagged with an enum member that says what the token is. The generator in a for-comprehension tags its `<-` as `Operator.LArrow`. Bindings and compound-type lambda results tag `=>` as `Operator.Implies`. The `_*` forms tag the star as `Operator.Asterisk`. Newline tokens in tail expressions and brace arguments use `Punctuator.NL`. A do-while with no written separator gets `SclEmit.Instance.Semi(Semi.Semicolon)`.

The AST side has moved to a new naming scheme, and those old member names are gone. The sibling parser files are already being moved to the new names: `Keyword.PACKAGE` becomes `Keyword.Package`, `Punctuator.OBRACE` becomes `Punctuator.Lbrace`, `Operator.OpArrow` becomes `RightArrow`, and `Operator.EQ` becomes `Assign`. Those files also write the operator enum with its full name, `Snowflake.SnowConvert.Scala.AST.Operator`. That makes me think a bare `Operator`, and probably `Semi` as well, collides with a same-named type reachable through one of the imported namespaces. I'll follow the same pattern here so that every file resolves the name the same way.

The mapping is mostly direct. `LArrow` becomes `LeftArrow`. `Implies` becomes `RightArrow`, matching what the import-selector code now uses for its `=>`. `Asterisk` becomes `Multiply`, since the AST seems to have a single star member and the `_*` atom is only a tag. `NL` becomes `Punctuator.NewLineParse`. `Assign` keeps its name in the generator's pattern binding but gets fully qualified, and the do-while default gets `Snowflake.SnowConvert.Scala.AST.Semi.Semicolon`.

I considered a using-alias at the top of the file instead of writing the full name each time. It would be shorter. But the other parser files spell the name out in full, and an alias per partial-class file invites drift. I'll also drop the imports that nothing here uses: `Tools.IO`, `Tools.Conversion`, `Common.IO`, `Tools.Defaults` and `Tools.Comments`. Fewer open namespaces means fewer chances of ambiguity. If one of them supplied an extension method I missed, the build will tell me, and I can check for that.

None of the control flow changes. The tail-expression newline sequence is still empty when `nls` has no entries. Each optional newline in `CreateBraceArgumentExprs` still becomes an empty option when its token is null. The do-while still fills in a semicolon only when `sc` is null, so a written separator passes through unchanged. One thing I need to confirm is that `NewLineParse` means the same as the old `NL`, a newline that acts as a separator. That matters because the printer probably decides how to emit the atom from its tag. I also need to check whether `Punctuator` and `Keyword` stay unambiguous with the imports this file keeps. I'm leaving them unqualified, as the sibling files do.

Tests should parse small Scala snippets and check the atom tags:
- a for-comprehension with a generator and a pattern binding (`<-` and `=`)
- `f(xs: _*)` and a standalone `: _*` ascription
- a block lambda `{ x => ... }` and a typed-underscore lambda
- a method call split across lines before the dot
- braced arguments with newlines inside
- `do x while (c)` with no semicolon, which should still hold a synthesized semicolon

A round-trip print of each should match the input exactly.